When recovering a passcode for a NAS serial, the temporary key_cd, key_c and key_d files in that serial's key folder are only removed if the lookup and decoding finish normally. If reading the record or decoding throws, the files are left behind. They should be cleaned up every time, whether decoding succeeds or fails, so no stale key files remain in the folder.

Right now the handler sets entity.nas_id from HiddenSirial, creates the key folder, calls db.NasSelect, and passes result[0].key_cd and the text from DecryptKeyText to EncDecUtil.KeyCDDecode. Only after that does it call fileUtil.DeleteKeyFile for key_cd, key_c and key_d. Any exception on the way skips those three calls: a database error, an empty result making result[0] throw, or a failure inside KeyCDDecode. The comment above says the files are deleted once decoding returns, which is only true on the happy path.

I'll put the select and the decode in a try and move the three deletions into a finally. I'm not catching here, because the exception should still reach whatever handles it now, probably a handler further out, and the error message the user sees should not change. passCodeKey has to be declared before the try. It is definitely assigned once the try completes, so the later String.IsNullOrEmpty check still works as it does today. The comment also needs "or fails" added. One thing needs a look: DeleteKeyFile may now run before some of these files exist, for example when NasSelect throws, so it must not throw on a missing file. If it did, that error would replace the original one. A test should make the lookup or the decode fail, then check that none of the three files is left in the serial's key folder. It should also check that a successful run still cleans them up.